Several test suites each build their own UIMessage fixture, and the copies have drifted apart. They differ in tween type, in which panels get a UIPanel and are hidden, and in where the drop-down panel comes from. Tests should share one message layer that matches the scene, so that message-driven tests agree.

In MissionsTests, Messages() adds a TweenAlpha to the root object and lets Fill supply the drop-down panel, which it then hides. It never gives the Alert, Conform, Progressing or WemonConform panels a UIPanel and never hides them. StoreScene and WalletScene have their own versions with slightly different panel sets. ShopScene and EveryplayTests build the fixture inline. MessagesTests has the most faithful copy: a DropDown child UIPanel carrying a TweenPosition, and every panel, the drop-down included, given a UIPanel if it lacks one and then deactivated. I'll move that version onto World as a public static Messages() so every World subclass can call it directly. I'll delete this file's copy and the other duplicates.

AchievementsTests calls MissionsTests.Messages(), so it needs to switch to the inherited Messages(). StoreScene, ShopScene, the wallet, settings, stamina, ads and Everyplay tests need the same switch. One thing to watch: the Achievements tests now get a TweenPosition on a child panel instead of a TweenAlpha on the root, and their message panels start hidden. Any assertion there that depends on the old setup still needs a look. The existing message-driven tests should keep passing against the shared fixture.